The password popup and the scripts around it use terse or misleading field names like surveyS, pass, lChecker, LM and findHowToPlayMenus. These make the survey and music code hard to read and maintain. The fields should get descriptive names, with behaviour left unchanged.

In PasswordPopup, the private field that holds the SurveySecurity found in Start is called surveyS. It is used only in Start and in callGoToSurveyLink, which forwards to GoToSurveyLink. The abbreviation tells a reader little, so I'll rename it surveySecurity. That matches the type name, and it matches the passwordPopup and levelChecker names I'm giving the matching fields in SurveySecurity. In MusicManager, findHowToPlayMenus actually means "sounds are off", because setOffSounds sets it and Update pauses the music when it is set while a player has been found. Renaming it soundsOff makes that clear. LM becomes musicManagerObject.

This is a pure rename of private or non-public fields, so nothing outside each class should refer to them. There are no serialized public fields in the rename, so Inspector references shouldn't break. The only check needed is that the scenes still compile and the survey link and music pause behave as before. No new test should be needed.